The ConfigValueType enum has many inconsistent member names for the same concept: column vs Column vs Field, Sort vs sorting, Formula vs Calculation vs FormulaExpression, FilterDataSet vs GeneralFilter. Code across handlers and query composers should use one consistent set of value types, so that comparisons and switches match what callers actually create.

In this query composer, the data config items built for grouping are all typed ConfigValueType.column. That covers the per-group loop, the groupBy list built from groupByIdArray, and the flattened items whose titles are not among the grouping values. Elsewhere the same concept is spelled ConfigValueType.Field or ConfigValueType.Column, and sorts, formulas and filters each have several spellings as well. Because of this split, a check such as the one comparing Properties.Type against FormulaExpression, or a switch on Calculation, can miss items that other code created under a sibling name.

I am settling on the lowercase set: field, sort, formula, filter. Here that means building these grouping items with field instead of column. Every other producer and consumer is moving to the same names. The enum definition itself, and any serialized or persisted values that still carry the old names, probably need a look as well. A test should build grouped data configs through this composer and assert that every resulting DataConfigItem has type field. It should also check that downstream query construction still handles those items without hitting the "Realization for … is not present" exception.